REPLACE(ABC,c) and REPLACE(abc123,c) in a template leave the chosen characters untouched. Users expect each character of the named set to be replaced by the given fixed character. Without that, the data they meant to anonymize passes through unchanged.

When the REPLACE branch sees two groups, an abc123-type first group and a second group of length 3, it uses only the first character of that group. The comment there says the call is made with byFixed true and byRandom false, and that the range is left as it was. The cause sits in the loop over toAnonymize. It only has a branch for rnditem.Value, which picks a random replacement character. So fixed mode has nothing to do, and the marked characters keep their old values.

I'll add a check ahead of the random path: when rnditem.Value is set and byFixed is true, ch becomes character. The existing else-if keeps the random behaviour. I'm not touching the random path, and I'm not adding a separate loop. The comment at the parser also needs to say that the fixed character is used. A test should run a template with REPLACE(abc123,...) whose second group is three characters long and check that every character of the set in the field comes out as that group's first character, while characters not marked stay as they were.